Two stage bugs need fixing and guarding with tests. First, when the in-stage character pick opens on a character the player's input has not unlocked, it never settles. This happens with fighter 5 in a new save, or online with a guest's pick, and the game hangs instead of leaving the player choosing. The pick should give up after one pass over the roster and leave the slot selecting a character. Second, a wave started while the game is paused should spawn nobody and keep its timer until the pause ends, then spawn as normal.

The in-stage pick in InGameCharSelectSlot probably steps through the roster from the starting character until it finds one that the slot's input may use. If no such character comes up, as with fighter 5 in a new save or a guest online, that walk has nothing to stop it. Init never returns, and the whole frame hangs. The fix I want is one full pass over the roster. If nothing usable turns up in that pass, the slot stays in SelectingCharacter rather than spinning. I prefer this to special-casing locked fighters at the call site, because the same walk is reached from more than one path. I still need to check what the pick shows after giving up.

For the test, I reset the engine with a five-character roster on a fresh save and join slot 0 with character 5 and a real controller input. Then I call Init on a background task and wait up to 5000 ms. A hang shows up as a failed wait instead of a frozen test run. After it returns, the slot state must still be SelectingCharacter.

Waves seem to run their timer and spawn without checking StageController.IsGamePaused. So a wave that starts during a cut-scene or pause can drop enemies at once and burn through its countdown. The wave's update needs to do nothing while paused: no spawns and no change to f_currentTime. Once the pause lifts, it should carry on from where it stopped. I want a skip per frame rather than a reset of the wave when the pause ends, so the configured timing holds.

The test sets up a stage controller with a PhotonView in offline mode, a player, and an enemy whose resource path points at a prefab with an enemy controller. It builds a wave with MakeWave and then sets the pause. After StartWave and 30 frames, the enemy list must be empty and f_currentTime must still read 0.2. The pause is cleared in a finally block so other tests are not poisoned. Thirty more frames later, the stage must hold two enemies.